The shared "delete selected rows" context-menu handler in the GSTR controls stores the grid it works on in a local variable named AdvanceAdjustments. This handler runs for whatever SfDataGrid opened the menu, not only the advance adjustments grid, so the name misleads anyone who reads or extends it. The local should get a generic name that shows it can be any grid. Behaviour must stay exactly as it is.

The handler takes the SfDataGrid from the PlacementTarget of the ContextMenu that owns the clicked MenuItem, and reads its ItemsSource into ASList. It asks the user to confirm. In cell selection mode it collects rows from GetSelectedCells and makes them distinct. Otherwise it copies SelectedItems into deletedItems before removing anything. None of this is tied to advance adjustments, but the local is called AdvanceAdjustments. That suggests the handler is specific to that grid, when any grid using this menu probably reaches it. I will rename the local to sfGrid: it is short and says only that it is a Syncfusion grid.

This is a rename of a local and nothing else. Every use gets the new name: the ItemsSource read, the SelectionUnit check, GetSelectedCells, and the SelectedItems loop, both its bound and its indexing. I am leaving the message box text, the variable ASList, and the distinct and copy logic alone, because changing them is outside this task. The name is local to the method, so no other file or XAML should need to change. Still, I should search for any other handler in the file that still uses the old name. A test only has to confirm the handler works as before: deleting in cell mode and in row mode from more than one grid gives the same result as today.